The document manager's lock and kind-change events are declared with delegate types that don't fit them. Lock acquisition uses a "locked" handler, lock release uses an "unlocked" handler, and kind changes reuse the rename handler. Subscribers get misleading or ill-fitting signatures. Each event should carry a delegate that matches what it reports.

Right now DocumentLockAcquired is typed as DocumentLockedHandler and DocumentLockReleased as DocumentUnlockedHandler. DocumentKindChanged, both the public event and the explicit IDocumentManager.DocumentKindChanged implementation that forwards add to it, is typed as DocumentRenamedHandler. Using the rename handler for a kind change is the clearest mismatch, because whoever handles it has to think in rename terms. I'm moving these onto the general event-handler delegates: DocumentEventHandler for acquisition, DocumentLockEventHandler for release and DocumentKindEventHandler for kind changes. I'm not adding more one-off "…edHandler" delegates.

The explicit interface event has to have exactly the same type as IDocumentManager declares, so the interface declaration changes along with this class. The places that raise these events probably build their arguments to fit the old delegates, so they need checking, and so do all subscribers across the project. The remove accessor should stay consistent with add. A test should subscribe through the interface and confirm that lock acquire, lock release and kind change each fire with the expected arguments.